Rows of the sector list take an attack countdown from the shared pool and give it back when they are loaded again. A countdown that was disposed and then handed out again comes back still marked disposed, so it misbehaves: it may never end or notify its listeners. Countdowns reused from the pool should behave like fresh ones, end normally and return to the pool cleanly.

CountdownManager keeps a pool, and GetCountdown hands back a previously disposed Countdown and calls Init with the new start and end dates. Init resets the dispatch flags, shouldDispatchOnStartCountdownEvent and shouldDispatchOnEndCountdownEvent, but it leaves _disposed and _isCountdownDisposed as Dispose set them. So a recycled countdown probably carries its old disposed state into the new use. The ENDED event then likely never fires for a sector row, and a second Dispose may be skipped or mishandled when the row lets the countdown go again. The simplest fix is at the point where the object is reinitialised: Init clears both flags, because Init is where a countdown starts a new life. I still need to check whether any caller relies on Init leaving the disposed flags alone.

In the test file I add a test for this. It takes a countdown, records CountdownCount, disposes the countdown, and takes another countdown that ends in one second. It asserts Assert.Same to confirm the same instance came back from the pool, and that IsDisposed is false. It then runs the game until ENDED fires. Finally it disposes the countdown and checks that CountdownCount is held minus one, so the release is counted again.